In the part builder, if an arc entity is saved, its end point is changed, and it is saved again without picking the arc again first, the second edit does not stick cleanly. The second save should go through with no message and store the new end point on the one existing arc record.

The arc editor, ucEntityArc1, has the combos cboArcPoint, cboStartPoint1 and cboEndPoint1. The first SaveEntity on a freshly added arc works, and GetEntityArc returns one arc whose EndPoint is p2. After that first save, the editor's state probably still reflects the "new arc" case, or no longer points at the stored row. A second save then either raises a message or fails to change the stored arc. I still need to look at the save path in the arc editor to see which state it depends on. The fix should make a repeated save update the existing arc record, not add a second one. Forcing the user to reselect the entity would only hide the problem.

The test should build the arc from P, P and Q and save it. It then checks EndPoint is p2, changes cboEndPoint1 to P, and saves again. It asserts Messages is empty, which catches a spurious validation or duplicate error. It uses Single() on GetEntityArc, so a duplicate arc row would fail, and it asserts EndPoint is now p1, so a stale first edit would fail too.